The general ledger module exports only BankRecon and BankReconDataItem. The CIMB BizChannel data item, the cash flow forecast and chart of account filters, and the GL report filters and their result objects (trial balance, date-range trial balance, summary ledger account, monthly trial balance, general ledger) are not exported. They should be exported by the GL module itself so they are registered wherever the module is loaded.

Right now GLModule.GetDeclaredExportedTypes returns an array holding just BankRecon and BankReconDataItem. The class summary says the part ships its own objects and leaves its controllers as bases for the Windows module to complete and register. The GL filters, the inquiry result objects and CIMBBizChannelDataItem are missing from that export list. They probably still need to be registered so that the views and controllers built on them resolve. The simplest fix matches how the module already works: add these types to the returned array and update the summary to say the module now also carries filters and inquiry results. The report types live in the SYSAVEL.ERP.Reports.GL.Filters and .BO namespaces, so I reference them by full name. The two local filters are under PelriNo.GL's Filters namespace.

I'm not moving them into the Windows module, because that module is meant to register controllers, not own objects. I still need to check that nothing else registers these same types, so they are not exported twice. I also need to check that the GST Windows module separately gains GSTTaxDetailItem. A test should load GLModule and assert that every one of these types appears in its exported types.